When saving budget distribution details, a row with null detail id, line item or rule fields can inherit those values from an earlier row in the same list. That row may then be deleted or handled wrongly. Each row should be judged only on its own fields.

The loop over oListDetails uses iBudgetDistributionDtlId, iBudgetLineItemId and iDistributionRuleId, which are declared outside the loop. Each one is assigned only when the current row's field is non-null. A later row whose BUDGET_DISTRIBUTION_DTL_ID is null therefore keeps the previous row's detail id, and the same goes for the line item and the rule. The delete-by-line-item-and-rule branch runs only when the line item and rule ids are positive and the detail id is negative. With stale values, that check can fire for a row that has no line item or rule of its own, or be skipped for a row that should qualify.

My fix is to set all three variables to -1 at the top of each iteration. That is the sentinel the existing checks already read as "absent". I also reword the comment so it describes the reset instead of the leak. I could move the declarations inside the loop instead, but they may be used after it, which still needs a look, so a reset is less risky.

A test should use a list where the first row has all ids set and the second row has null fields, and check that the second row is not deleted by line item and rule.